The track geometry code in the SkiRacing namespace is hard to read. Nearest-sample searches seed their "best distance" with a raw float literal instead of a named maximum, and the plane distance helper uses a needless temporary. I want this cleaned up so the code reads plainly, with no change in behaviour.

Right now `Distance(Line2d point)` stores `Line2d.B(this.Normal, point) - this.Offset` in a local and then returns it, which adds nothing. The two nearest-sample searches, the coarse one that strides through `samples` with `step = 100` and the one bounded by `span` from `fromLength`, both start `nearestDistance` at the literal 3.40282347E+38f. That value is exactly `float.MaxValue`, so writing the named constant keeps every comparison against the first candidate identical. It only makes clear that the value is a "nothing found yet" sentinel, with `nearestIndex` still starting at -1. I am choosing the named constant over `float.PositiveInfinity` on purpose. Switching to infinity could change results if a candidate distance ever overflows to infinity, and I want zero behavioural drift.

Returning the expression directly in `Distance` computes the same value and keeps the sign. That matters because `Side` probably depends on it. Other files in the tidy-up may carry the same literal and still need a look. Existing tests of nearest-sample lookups and `Distance` should pass unchanged, and that is the thing to confirm. It is especially worth checking the empty-samples case, where the index should stay -1.